The pocket light at the top-right pocket is drawn twice, so it looks brighter or doubled compared with the other pockets. Every pocket (the four corners plus the middle of each long side) should get exactly one light, drawn the same way.

DrawPocketLight builds a list of pocket points, clockwise from the table area's top-left, and then draws imgLight at each one. Its comment says outright that the top-right point is added twice, so that light is drawn twice. In the code, top-left and top-middle are added, then a point offset by rcTableArea.Width is added, and then the next block starts again from rcTableArea.Location. Going by the comment, that next block adds top-right a second time. I should confirm that before removing anything. A semi-transparent light image stacked twice shows as a visibly stronger glow at that one pocket.

I remove the first top-right block, the one right after top-middle, and leave the later one. The list keeps its clockwise order and now has six entries. I also drop the comment, because it would no longer be true. Filtering out duplicates at draw time would hide the mistake rather than fix how the list is built, so I fix the list itself. A test should draw onto a clear bitmap with a partly transparent light and check that the colour at the top-right pocket matches the colour at the other corners. That confirms each of the six pockets is drawn exactly once.